The level-objectives HUD sets its TextMesh text through clumsy forms: casting the result of a type-based component lookup, and calling ToString() on the scene name, which is already a string. Clean these up to idiomatic Unity C# so the code reads clearly. The displayed text must stay exactly the same.

In HUDlevelObjectives, the switch fetches the TextMesh with GetComponent(typeof(TextMesh)) and then casts the result to TextMesh. For case 1 it takes SceneManager.GetActiveScene().name, calls ToString() on that string, and takes Substring(6,1) below level 10 or Substring(6,2) otherwise. Case 2 shows gameManager.thisLevelBombsForMedal.ToString(). The generic GetComponent<TextMesh>() returns the same component with no cast, and the ToString() on name does nothing. I am making the same kind of cleanup across the related scripts, where gameManager's bomb-count text is one example.

Behaviour must not change. The substring offsets and the < 10 branch stay as they are. The ToString() on thisLevelBombsForMedal stays, because it turns a number into text. A missing TextMesh would throw a null reference in both forms, so nothing new arises there. A check should confirm that levels 9 and 10 still show "9" and "10", and that the medal bomb count still displays.